This form still reads its environment settings by the old descriptive names in the settings enum. Those are the name used for the record number, the last-admission history rule, and the start digit and digit count used when renumbering records. The settings enum is moving to numbered keys across the project, and other screens and batch jobs are already being moved over. Until this form reads the same settings under the new keys, it can drift from the rest of the project. Its behaviour must stay exactly as it is: the checkbox caption, the LORRIRIA_HSP copy rule and the renumbering positions.

The form reads four settings through ctlEnvData.getEnv. At load it puts the configured record-number term into the caption of chk012MSR050F030, formatted with "{0}の再設定". In two update blocks, a Select Case on the last-admission history setting decides how values just written to LORRIRIA_CH are copied up to LORRIRIA_HSP. "1" copies from the row with MAIN_DPM_FLG on, and "2" from the row with HSP_FLG on. The renumbering step then reads the start digit into byorekiBPoint and the digit count into byorekiCount. All five lookups use the descriptive Japanese member names of datEnv.Enum_ENV, and those names are being replaced by numbered ENV_ keys.

I want to change only the key at each call site and leave the surrounding logic, the SQL and the case values alone. The other option is to keep the old names as aliases inside the enum. That would give each setting two names and keep the old style alive, so I would rather move the callers. The mapping is the risky part. A wrong number still compiles and quietly reads some other setting. The record-number term maps to ENV_00001, which matches the key the lending screen now uses for BYOREKI_NO_TITLE. The last-admission rule maps to ENV_00173, used at both Select Case sites so they cannot disagree. The start digit maps to ENV_00132 and the digit count to ENV_00133, and these two must not be swapped. I still need to check the numbers against the environment master, and to search for any other use of the old member names that would stop building.

A test should confirm that the caption still shows the configured term. It should confirm that settings "1" and "2" still pick the MAIN_DPM_FLG and HSP_FLG copy paths in both update blocks. It should also confirm that renumbering cuts the record number at the same start position and length as before.